Showing a modal message box through this helper fails when the owner passed in is not a WPF `Window`, because the owner is force-cast before display. Callers should be able to supply whatever kind of owner the message box itself accepts, and get a modal box attached to it.

In both paths, the dispatcher-invoked one and the direct one, the non-modal case calls `WpfMessageBox.Show(ref m_MBProps)`. The modal case casts `windowOwner` to `Window` before calling `WpfMessageBox.Show`. That hard cast probably throws an invalid-cast exception whenever the owner is some other kind of object. It also forces the `Window`-typed overload even if `WpfMessageBox` has one better suited to the owner's declared type.

The fix is to drop the cast and pass `windowOwner` straight through, so overload resolution uses its declared type. I considered adding type checks and branching here, but that would duplicate logic `WpfMessageBox` probably already has. I still need to confirm a `Show` overload taking that type exists, since nothing else is changing. Both call sites must change together. A test should show a modal box with a non-`Window` owner, once on and once off the dispatcher thread, and check that no exception is thrown and a result comes back. It should also confirm a real `Window` owner behaves as before.